When an object's rn is empty, it is rebuilt from dn by taking everything after the last slash. That breaks when the last segment contains a bracketed value with slashes in it, such as "uni/tn-x/rsdomAtt-[uni/phys-y]", which yields "phys-y]". The rebuilt rn should be the whole final segment, so that written XML and loaded objects name themselves correctly.

Right now both the XML writer and the loader's "rn" case call Regex.Replace(dn, "^.*/", ""). The pattern is greedy, so it strips up to the last slash anywhere in dn. Relationship-style names embed another dn in square brackets, and that embedded dn has its own slashes. For those, the rebuilt rn is a fragment of the bracketed target instead of the real final segment. I want to strip only up to the last slash that sits at bracket depth zero. I'll use .NET balancing groups for this: a prefix of non-bracket characters, where '[' pushes d and ']' pops it, then a conditional that fails while d is non-empty, then '/'. Backtracking settles on the last top-level slash. Nested brackets work because the stack only has to be empty at the chosen slash. I'm keeping the replacement inline, the same way every class already inlines the old pattern, rather than adding a shared helper.

There are edge cases. A dn with no top-level slash doesn't match, so rn becomes dn unchanged, just as with the old pattern when dn has no slash. An unmatched ']' with an empty stack can't be consumed, so the match is limited to slashes before it, or fails. The same pattern has to go into every generated class that has this fallback, in both the writer and the reader. The comments that say "after the last slash" probably need a look. Tests should cover a plain dn, a bracketed dn with inner slashes, nested brackets, a dn without a slash, and a write/load round trip with dn before rn.